Every place that needs a floor slab's stored info data reads the raw string under FloorSlabPublic.SCHEMADATANAME and deserializes it inline. Each copy handles missing data a little differently. Slab data reading should behave the same everywhere and live in one place, so that a later fix only has to be made once.

Right now this loop over floorSlabElems calls RvModify.ReadDataInInstance, maps an empty string to null, and otherwise runs JsonConvert.DeserializeObject<FloorSlabInfoData>. The same few lines are copied into the component-creation command and into several loops in the code-and-export-DWG code. The copies differ slightly: one skips on an empty string before deserializing, and the others use a ternary. I want one helper on RvPublic, GetFloorSlabInfoData(Element), that returns the FloorSlabInfoData or null. Every caller already checks for null with continue or ?.PnCodeNum, so swapping each copy for the helper keeps the control flow the same.

Edge cases: an empty or missing string must give null. Deserialization that yields null must also give null. Whether a malformed string throws or returns null depends on how I write the helper, so I need to settle that and make it consistent. Once the inline code is gone, the Newtonsoft.Json using can probably be dropped where nothing else uses it. A test should check three cases: no data gives null, valid JSON round-trips, and the slab loop skips slabs without data.